Time-only date boxes across the client forms each name their time-entry mode with a different InputFormat member: _24hours, HHmm, HHMM, fmtTime, TIME, TimeOnly and others. That makes the designers inconsistent and hard to maintain. All of them should use one canonical time input format.

In this form, VremyaNachalVazhnogSostoSposobVCLibDateBox is set up to show "HH:mm" with no button. Its InputDateFormat is PriteTra.UI.VCLibDateBox.InputFormat._24hours. The other time boxes do the same job under other names, such as HoursMinutes, INPUT_HH_COLON_MM, TimeInput and HHmm_Format. That probably means the enum has grown several members for the same intent, or will shortly lose them in favour of a single Time member. I will point every time-only box at InputFormat.Time rather than keep aliases around, so each designer names the mode the same way. I leave DateTimeFormat, Location and Size alone. This form's box becomes InputFormat.Time like the rest.

Edge cases still need a look. EventTimeVCLibDateBox uses "hh:mm:ss", so I need to confirm that Time behaves the same there as TimeInput did. I also need to check that _24hours did not enforce 24-hour entry differently from Time. Every other designer and any code that references the old names must be updated, or the build breaks if those members go away. A test should check that "HH:mm" entry parses and shows the same as before on each converted box.